The digital IO dialog can get stuck. If the saved device type cannot be created, choosing another type in the dialog does nothing. A saved line that the new device lacks can crash the dialog instead of falling back to the first line. After a failed device, the enable box stays off even once a working device is picked. Users need to be able to recover from a bad saved setup in the dialog.

When the device cannot be created, the setup path disables the line combos and cbNameFromDigIO, then returns early. The return skips the point where m_InitialUpdate is cleared, and that flag probably makes the device-type handler ignore changes, so picking a working type does nothing. I will clear the flag on the early-return path too. The handler that creates a new device sets m_IO and repopulates the combos, but it never enables cbEnableDigIO again, and that box is probably disabled on the failure path. So once CreateDigIO succeeds I will enable cbEnableDigIO.

In PopulateLineSelectCombos, restoring a saved line that is out of range falls into a catch that sets every combo to index 0. A combo that holds no lines, such as the outputs on camera IO, cannot take index 0, so the catch throws again. I will fall back only on combos that are Enabled, since those are the ones that hold lines. Tests should cover two cases. A saved type of 4 followed by picking type 2 should give MCC_IO. A saved input line of 3 on camera IO should fall back to 0.